Two achievement and leaderboard paths report the wrong thing. The overall car-crash milestones unlock only when the running total lands exactly on a milestone. When a batch of crashes jumps past one (for example from 10 to 27), the 25 milestone is never unlocked on that path. Separately, the night and rainy distance leaderboards receive the selected scene's distance, not their own scene's distance. Players should get every crash milestone they have reached, and each distance leaderboard should show that scene's own best distance.

The overall crash check calls FetchLatestStats so totalCarCrash reflects what SetOverallCarCrash just wrote. It then runs an else-if chain of exact equality tests against 10, 25, 50, 100, 150, 250 and 500. Adding 3 to 9 skips 10, and adding 17 to 10 skips 25, so those unlocks are lost. The distance submitters have a similar fault. All three call Instance.GetSceneDistance(GetSelectedScene()), whichever board they target. With scene 1 selected, the night and rainy boards receive scene 1's value.

For the crash milestones I'll copy what CheckOverallCashAchievement already does: independent >= tests with no else. That way any milestone at or below the total unlocks, however large the step. The cost is that every reached milestone is sent again on each call. The sender probably treats an already-unlocked achievement as a no-op, but that still needs a look. Tracking the previous total and unlocking only the crossed range would avoid the resends, but it adds state and drifts from the cash check, so I'll keep the simpler form. The per-scene crash check stays exact-match, because its count grows by one per call. Its comment says it is "like" the overall check, and once that check changes it needs to say "unlike". For distance, each submitter should read the distance of the scene its board belongs to.

The crash test should move the total from 10 to 27. It should assert that 25 unlocks and 50 does not, and that the night-map increment still appears. The distance test should give scenes 2 and 3 distinct distances, 4 and 7. It should expect the night and rainy boards to receive those values, and expect RAINY_5 but not RAINY_10 to unlock from scene 3.